Log level filtering hard-codes the number of levels as 5, both in the database filter builder and in the UI loop over the level checkbox list. Adding, removing or reordering a level can then break filtering or overrun an array. The level count should come from the actual level data.

In the filter builder, IncLvl holds the five level names. NoOfLvl starts at the literal 5 and is probably lowered as each excluded level's slot is blanked. The later loops that find the single remaining level, or build the " Level In (" list, also run to a literal 5. In the UI, the loop over CblLevel is bounded by 5 too, while the logLevels array it fills is already sized from CblLevel.Items.Count. So the magic number sits beside a real length, and the two can drift apart. With fewer than five items the UI loop indexes past the end. With more, the extra items are ignored.

I'll bind every bound to its collection: IncLvl.Length for NoOfLvl and both loops, and CblLevel.Items.Count for the UI loop. The per-level include flags still address fixed indices, so they still need a look if a level is ever added. Tests should pin down the filter text for a single included level and for several, and confirm that a checkbox list with other than five items does not overrun.